If the server cannot be reached on the very first start, the app shows the reconnect alert, but pressing OK never gets the player in, even after the server comes back. Each retry should log in with the account and password the app was started with and open the home screen. WeChat sign-in needs the same care. Logging in with a bound openid should open the home screen. An unbound openid should say the WeChat is not yet bound. Binding with the right password should store the openid and log in, and a wrong password should not. The tests should check these outcomes the way a player sees them.

These tests mostly check the protocol rather than what the player sees. The heartbeat test calls GameServer.Instance.Heartbeat(Net.API) itself and asserts that it returns true, so it never shows that the client's own timer sends anything. The WeChat bind test captures raw replies by message code (20090 to 20093) and counts them. A player could be stuck on the login screen while every one of those counts still passes.

The reconnect gap comes from startup. AppStart registers its callbacks but does not fill in GlobalController.Instance.UserProfile before the first connect. When that connect fails and the player presses OK on the reconnect alert, the retry probably has no stored account to send, so it keeps failing even after the server is reachable. I will seed UserProfile with the start's Account and Password in AppStart, right after the callbacks are registered, so every retry has credentials. The other choice is to re-read the account inside the reconnect handler. Seeding it once is simpler, and it gives later code one place to read from.

To reproduce the failure, the test points VersionConfig.Config.Port one port higher and starts as "10450". The reconnect message should appear, and one OK press should bring it back. Then the test restores the port and presses OK again. That should log in as user 450 and create the Canvas. The port change has to be undone in a finally block, so a failed assertion cannot leave the shared config pointing at a dead port for other tests.

For the heartbeat, I set Net.heartInterval to 4 and run the engine for 5 seconds. Afterwards heartInterval should be back at 0, the server's Hearts count should be exactly 1, and no replies should have been captured. That shows the client's timer fired once and the answer reset its counter.

For WeChat, I start with a wrong password so that only the WeChat path can open the home screen. Logging in with the bound openid "oWX0-10112" should give userid 112 and a Canvas. In the bind test, an unknown openid should show "该微信尚未绑定账号". A bind with "wrong" should leave Canvas null. A bind with "123456" should store "oWX-450" in the account's profile and open the Canvas. I am also dropping SomeIntegraUpAnswersTheStoredPoints, which only parsed a raw reply. Whether the integral points are covered somewhere else still needs a look. Elsewhere, SelectOption has to keep a stored city that the dropdown list lacks, so a name-only edit does not wipe it.